The wine preview card has two problems. When a label image is scaled down to 60 pixels on its longer side, the original bitmap is replaced and never disposed, so memory and GDI handles leak each time a preview loads. The separator and the title band in the info area also stop one pixel short of the outer border. The old bitmap should be released, and the info drawing should reach the border.

In the image-loading code, m_wineImage is reassigned to a new Bitmap built from it in all three aspect-ratio branches: wider than tall, taller than wide, and square. The comment even says the replaced bitmap is not disposed. The fix is to call Dispose on m_wineImage after the scaled copy exists and before the field is reassigned. The order matters because the new Bitmap constructor reads from the old image. I add the call in each branch rather than moving it after the if/else. That keeps each swap self-contained and does not change which branch is taken.

DrawInfos takes one pixel off bounds.Width and bounds.Height on entry. The title rectangle and separator are built from those reduced bounds, so they end one pixel before the border. Removing that second shrink lets them use the bounds as passed in. The caller probably already adjusts for the border, but that still needs a check. A test should check that the title band is drawn uniformly across its width. Rows 1 through 31 should have matching pixels at an interior column and at the column next to the border, 200 and 228. The existing border and background assertions should still pass.